Saving a module after decoding it with manufacturer formatting, then loading it back, does not round-trip cleanly. The decoded data format lists should stay out of the stored XML and be null after loading, as documented, while the decoded lengths survive.

`InputDataFormat` and `OutputDataFormat` on the data point class are lists with public getters and private setters. The comments claim the serializer cannot assign them, so they stay null after loading. That reasoning only covers deserialization, though. `XmlSerializer` still sees public list properties and probably writes their contents once `Decode` has filled them. On reading back, it probably tries to fill them through the getter anyway, or fails. So the "null after loading" contract is not actually enforced.

Marking both properties `[XmlIgnore]` states the intent directly and keeps them out of the XML in both directions. Relying on the private setter does not, and making the setter public would store derived data that `Decode` rebuilds anyway. I'll also reword both comments so they describe the real mechanism.

The test should decode an ExtendedSpecial module, serialize it with `SerializeFromClass` and deserialize it with `DeserializeToClass`. It should then assert four things about the single data point: the format type is unchanged, the output byte length is 4, the input data length is 4, and `InputDataFormat` is null.